Rendering SVGs through the out-of-process helper breaks when two threads render at the same time. All renderer wrappers share one native bitmap, so one thread can clear, resize or draw into it while another is still copying its own result out. The caller then gets a picture with the wrong colours, stray pixels from the other image, or an exception. Concurrent rendering of different SVGs should always give each caller its own correct image at its own size, and a renderer should stay bound to the helper process that created it.

Today the wrapper's render method makes four separate calls on the shared proxy: AssureImageSize with the prepared size and the renderer's ProcessId, ClearNativeBitmap, RendererRenderToSharedImage, and CreateNativeBitmap, followed by a SourceCopy DrawImage of the sz rectangle into a fresh 32bpp bitmap. The proxy has a private _lock and the individual calls probably guard themselves through ProcCall. Still, nothing holds the sequence together. Thread A can clear and render its red 40x30 image, then thread B clears and renders blue 30x40 into the same section, and A copies B's pixels out. Because the shared bitmap only grows, a leftover corner from a larger image can also survive.

The fix is to make the whole sequence one critical section: grow, clear, render and copy, all under the proxy's lock. I need access to that lock from the wrapper, so _lock changes from private to internal. I prefer this to giving each wrapper its own bitmap, because the design depends on one shared section that never shrinks. I also prefer it to adding a second lock object. A separate lock would not order these calls against other proxy operations that already take _lock, and nesting two locks in different orders invites deadlock. Monitor locks are reentrant, so if the inner calls take _lock again, as they probably do through ProcCall, holding it here is harmless. I should still check that nothing in that path waits on another thread that needs the lock. While I'm in there I move the allocation of the result bitmap after the render call. It doesn't matter for correctness, but it keeps the managed allocation next to the copy.

RendererCreate has the same kind of gap. It calls AssureProcess(UndefinedProcessId) outside ProcCall, then reads _connection.ProcessId inside. Between the two, another thread can restart or drop the helper, and the new renderer's handle could end up paired with a different process id, or with a null connection. Moving AssureProcess into the ProcCall body puts the check, the handle creation and the id read under one lock. That way the instance is bound to the helper that actually issued the handle.

That move has a consequence in ProcCall's catch block. It currently tests _connection.Exited to decide whether to drop the connection. Now AssureProcess can fail inside the guarded region, and _connection may still be null when the catch runs. The test would then throw a NullReferenceException and hide the real failure. A null check in front of Exited keeps the original exception surfacing.

Elsewhere, the deferred destroy of a native renderer now skips SVGRendererDestroy once SVGInitialization reports shutdown. That guards a related teardown race, but it doesn't affect this file's logic.

A test should run two threads, each rendering a different SVG at its intrinsic size in a loop: one red 40x30 and one blue 30x40. Each result must have the expected size. Both the centre pixel and the bottom-right corner pixel must match that file's colour. The corner check matters because the two images have transposed dimensions, so each image's corner lies outside the other image and is not painted by the other render. Exceptions should be collected and reported as failures rather than lost on the worker thread. Around a hundred iterations per thread should make an interleaving likely without the fix.